When a project's check is run again on a day that already has a check record, the run does not pick up the project's previous check from an earlier day. It should do so, the same way a first check for that day does, so that comparisons with the prior check stay correct.

In the branch where showData already holds a record for the current check date, the code reuses that row's checked_id as strCheckedID. That way subSaveData updates the existing row instead of inserting a duplicate. But this branch never sets strPrevCheckedID, and nothing else in the branch fills it. So whatever later relies on the previous check probably sees an empty or stale value on a re-check. The else branch probably already finds the earlier record. I still need to confirm that, and match its query so both paths agree.

My fix is to query ixnetec_ca_check, inside this branch, for the same project_code, with checked_no earlier than strCheckDate. I order by checked_id descending, take the top row, and store its checked_id in strPrevCheckedID. The strict "<" matters. Using "<=" would return today's own row, which is the row we are updating. If no earlier check exists, strPrevCheckedID becomes an empty string, and the consumers of that value need to handle that case. This assumes checked_no compares correctly as a string against strCheckDate. I also assume the highest checked_id among the earlier rows is the most recent one.

A test should re-check a project on a day that already has a record, with at least one earlier-day check in place. It should confirm that strPrevCheckedID points to the latest earlier check, not to today's record. It should also confirm the value is empty when the project has no earlier check.